The Sdk.Ebx type declarations, DebugMenuItemType among them, write their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That prefix is noisy and inconsistent with how these types should read. Please write the attributes by plain name, with metadata values unchanged.

DebugMenuItemType currently carries EbxClassMetaAttribute with 16517, 4, 4 and "GameplaySim", GuidAttribute "e71009ba-ab42-ac99-206f-928f451d39fb" and HashAttribute -1976525291, each forced through global::. The same pattern repeats across the other Sdk.Ebx types. I want only the qualifier gone, leaving every argument, the enum's backing type and the DmitItem = 0 / DmitToggle = 1 members as they are. I keep the full Attribute suffix so each rename is just the prefix. I leave base-type references such as global::Sdk.Ebx.Entity alone, because they are a separate concern.

The risk is name lookup. Without global::, each name now resolves from inside Sdk.Ebx and through whatever usings are in scope. I still need to check that no type of the same name in Sdk.Ebx or an imported namespace makes a binding ambiguous or different, GuidAttribute especially. The edit has to cover every file that uses the pattern. A reflection test should confirm that DebugMenuItemType still has all three attributes with exactly these values.